Several test classes each carry their own private copy of the same two reflection helpers for reading and writing a DataManager field by name, used to drive the equipment slots' fields. The duplication is noise and invites drift between copies. The tests should share one helper on the common test support class, and their behaviour should stay exactly the same.

Right now EnhancementTests and EquipmentTests each declare a static Get and Set that call typeof(DataManager).GetField(name) and get or set the value on Play.Data. The bodies are identical. The tests use them to build slot field names such as slot + "MaxLevel", slot + "CurrentLevel" or Stored[i] + "Name", and then set up or assert on those fields. Play already holds the shared pieces, Data, Find and Get<T>, so it is the obvious home. I am adding Field and SetField there with the same reflection bodies. I avoid the name Get because Play.Get<T> already exists and means something else, and an overload with that name would be confusing at the call sites.

Every call site swaps one-for-one. Behaviour does not change: GetField still returns null for a misspelled name and fails with a NullReferenceException, same as before, and boxed values still compare through Assert.Equal(object, object). Both classes need the local helpers removed, and other test files probably carry the same copy, so I should search for them. No new test is needed. The existing enhancement and equipment tests should pass unchanged, and that pins down the refactor.